Mission 60, "Challenge: Last Man Standing Final", says that last place is eliminated at each checkpoint, but it is set up as an ordinary versus-AI race. Players never get eliminated, so the challenge does not match its own description. The mission should play under elimination rules, and the tests should cover that mode for a losing run.

The CourseMission entry with id 60 passes CourseMission.GameRule.versusAI, even though its text promises that last place is dropped at every checkpoint. Mission 87 already runs under versusAIElimination, so that rule exists and only needs to be applied to 60. Swapping the enum value is the smallest fix. Rewriting the description to describe a plain race would keep a broken challenge. The AI roster and the other constructor arguments stay as they are.

On the test side, the versusAIElimination InlineData rows currently use mission 87 for both the win and the fail case. I am switching the fail case to mission 60 with no input script, which gives 60 coverage as an elimination mission. A passive player should now be knocked out rather than simply finish last, so the row expects "WreckTag/labelMain: WRECKED!!!" instead of "FAILED!!!". The other values in that row also change: the second 87 becomes 0, the duration is 48, and the payout is "CP EARNED: 6,960". The rank stays "rank5". Those expected values are probably taken from a real run of mission 60, so I should confirm them before relying on them. The test should pin down the wreck label, the rank, and the CP payout.